The system view's panel and zone lists flag abnormal items with a merged status icon, but nothing tallies them. The view should count how many panels and zones are in fire, in warning or disabled, so that the overall alarm state can be summarised rather than found by scanning every item.

In the loops that build the panel and zone items, the code already tests each item's Status against Normal. When it is not Normal, it asks Helper for a status image and merges it onto the icon. That branch is where an abnormal item is known, but the code records nothing there. Counters such as _nFire, _nWarning and _nDisabled probably exist in the class or are read elsewhere. I should check where they are declared and where they are reset, so the counts do not grow on each RefreshViewer. I will increment them inside the existing non-Normal branch instead of making a second pass over the lists.

Panels have no disabled state in this logic. Fire counts as fire, and any other non-Normal panel status counts as a warning. For zones, Fire goes to fire and SoftDisabled goes to disabled, with everything else counted as a warning. Devices may need the same treatment, which still needs a look. A test should pin down a mix of panel and zone statuses giving the expected counts. It should also check that a refresh does not double the counts.